When an update patch carries files in nested folders under a zone's var directory, applying it fails because the destination subfolders don't exist in each zone. Also, the patch's update-polaris.txt journal is still copied along with everything else. Nested zone files should land correctly, and the journal should never be installed.

Today the code lists every file under vars[0] recursively with Directory.GetFiles and copies each one to F.Replace(vars[0], vname). Only the zone root can be assumed to exist, so a file like var/sous/zone.cfg has no sous folder to land in, and File.Copy throws. Separately, both nouvelLst.Remove and Lst.Remove pass the bare name "update-polaris.txt". Remove compares against full paths, so nothing ever matches and the journal stays in both lists. The existing comment even admits this.

I'll filter with RemoveAll on Path.GetFileName, which drops the journal at any depth, in both places. Before each copy I'll call Directory.CreateDirectory on the destination's parent; it does nothing when the folder already exists. The test should add a nested var/sous/zone.cfg and check that it reaches the zone with a trailing slash. It should also ship an update-polaris.txt and assert that it never appears in the work folder.